The DPR series picker always comes up empty. The series list is never returned, so callers get nothing. On a fresh database there is also no series at all, so no DPR document can be numbered. Saved series should appear in the list, and a usable default series should exist when none are stored.

Today GenerujListe returns null, and its own doc comment says callers must handle a missing list. UtworzDomyslne is empty, so nothing ever seeds a series. Any code that reads the list either has to guard against null or breaks. The fix is to return an XPCollection<DPRSeria> bound to the given session. That fits the rest of the file, which already treats the list as a set of DPRSeria items, for example when Lista.Properties.Items is searched by Id. Building the collection on the session that is passed in keeps it in step with whatever unit of work the caller uses.

For UtworzDomyslne I reuse GenerujListe on Session.DefaultSession. If any series exists, I return early, so repeated calls never create duplicates. Otherwise I save one series: Seria "DPR", Nazwa "Domyślna seria DPR", KolejnyNumer 1, yearly numbering (TypNumeracji.Roczna). I should check whether callers still test for null and drop those checks. Tests should pin down three things: a running count never sees null, the first call creates exactly one series with those values, and a second call adds nothing.